Syslog lines with a space-padded single-digit day, such as "Mar  6 23:13:54", come out with no usable timestamp. Lines tagged like "local7.crit[4061]:" are logged as Info instead of Critical. Both forms are standard syslog output. Radar fan failures and similar critical events need the correct time and level.

The date parser splits "Mar 16 23:13:54" on single spaces and expects exactly three parts. A padded day like "Mar  6" produces an empty entry, so the count is not three and it returns DateTime.MinValue. Splitting with RemoveEmptyEntries fixes this without any special-casing of the day width. The level parser switches on levelSplit[1] lowercased. That token probably still carries the process id and colon, as in "crit[4061]:", so it matches nothing and falls through to Info. The switch also only knows "critical", while syslog writes "crit".

I'll cut the token at the first '[' or ':' before lowercasing, and add "crit" next to "critical". I'm not adding "warning", so it still falls back to Info as the comment already says, and I'll update the comment to list "crit" alongside "critical". The new test in RadarLogMessageTests feeds one line that has both problems. It should pin down that Created is 6 March 23:13:54 UTC in the current year and that LogLevel is Critical.